The collision code checks for empty map cells by comparing TileID against a bare magic number. Most files write 65535, one writes 0xFFFF, and it is repeated across several near-identical collision routines. Nothing ties these literals to the tile map's own idea of "no tile". So a reader can't tell what the number means, and if the blank sentinel ever changes, some routines could quietly treat empty cells as real tiles and index the tile set wrongly. I want every collision routine to test for blank tiles through one shared, named definition owned by the tile map, with no change in behaviour.

Right now this collision loop walks Core.TilesToCheck and skips any map cell whose TileID equals 65535. Otherwise it looks the tile up in myTileSet.TileList to get its eTileSolidity. For solid tiles it also looks at the neighbour cell opposite the step direction. It checks myY - 1 when CollisionStepMovement.Y is positive, myY + 1 when it is negative, and likewise myX ± 1 for the X component. Before reading the neighbour's solidity it bounds-checks against zero, Height or Width and again compares against 65535. That is five places in this one routine alone. The other collision routines repeat the same pattern, and one of them spells the value 0xFFFF. The number means "empty cell", but nothing in the code says so.

The cause is simply that the sentinel was never given a name where the tile map is defined. Every caller hard-coded it. If the sentinel or the TileID type ever changes, each routine has to be found and edited by hand. Missing one is dangerous, because the comparison guards an index into TileList, and a stale literal would turn a blank cell into an out-of-range lookup. I'll expose the value once as cTileMap.BLANK_TILE, next to the map data that uses it, and refer to it everywhere. I considered a helper such as an IsBlank method on the map, but that would change the shape of every condition, including the compound ones that combine the bounds check and the solidity lookup in a single if. A named constant keeps each expression's structure, so the edit reads as a pure rename and is easy to review.

Edge cases are mostly about keeping equality exact. BLANK_TILE must hold the same value as before, and its type has to compare cleanly with TileID wherever that is used. In two files the lookup indexes TileList with TileID directly, without a cast, so the constant shouldn't force a widening that changes those expressions. In the file that refers to Quail2D types by their qualified names, the reference needs the Quail2D qualifier as well. The short-circuit order also stays as it is: bounds first, then the blank test, then the TileList lookup, so an edge cell never indexes outside the map.

Besides this file, every collision routine that uses 65535 or 0xFFFF for TileID needs the same replacement. After that, a search for both spellings should turn up nothing. It's also worth checking whether map loading or editor code assigns the sentinel and should use the constant too. A test should pin BLANK_TILE to the previous sentinel value. It should also build a small map with blank cells next to solid and non-solid tiles, and assert that stepping into and along them gives the same blocked and unblocked results as before, including at the map's edges.